The pickup-handling code in Use_Collider_Behavior uses throwaway names for its loop variables and arrays: Afk, Asdf, Fdas for the components found under a picked-up object, and Re for the array of player objects in Cmd_SetParent and Rpc_SetParent. These names say nothing about what they hold, so the long, deeply nested pickup branches are hard to read and review, and it is easy to confuse which loop assigns the owner to which component. I want these locals to have names that describe their contents, with behavior left exactly as it is.

Right now the same pattern appears twice in the pickup code, once in each of two nearly identical branches. After Real_Life is positioned and rotated, the code checks for AREA_DAMAGE, AREA_STUN and, in the extinguisher case, Repair_Tool_Colloder components among its children. For each one found it sets its Self field to this behavior's Self. The loop variables are Afk, Asdf and Fdas, and none of them hints at the component type. Cmd_SetParent and Rpc_SetParent each collect every object tagged "Player" into an array called Re. They loop over it and call Find(Naming) on any Online_Player component.

The need is purely readability. Nothing is broken. Someone scanning the nested branches has to look back at the foreach type to understand what Afk or Fdas is, and Re gives no clue that it holds players. I'll rename them to Damage_Area, Stun_Area, Repair_Tool and Players. Those names match the underscore style the file already uses (Real_Life, Cmd_SetParent) and say what each one holds.

I considered going further. The two pickup branches are near duplicates, and so are the two SetParent methods. Pulling the owner-assignment loops into a helper, or merging the player lookup, would cut repetition. But that changes structure in code that runs on both the server and clients through [Command] and [ClientRpc]. A pure rename keeps the review trivial and the risk close to zero, and a deeper refactor can follow on its own. I'm also leaving the misspelled Repair_Tool_Colloder type alone. It is a real type name used elsewhere, and renaming it would touch other files and probably prefab or serialized references.

The edge cases come from name scope. Each new name must not shadow or collide with a field or local already in scope in those methods. Self, Real_Life, Col and Naming are the names in view, and none of the new ones clash with them. I still need to check the class for any field called Players, Damage_Area, Stun_Area or Repair_Tool. A field with one of those names would be hidden inside the method, and the compiler would not complain about it. Each foreach variable lives only in its own loop, so reusing the same names in both branches is fine. I also have to rename every use inside each loop body and inside both SetParent methods. That covers the declaration, the Length bound, the GetComponent null check and the Find call, so nothing still points at the old name.

Nothing outside these methods refers to these locals, so no other file needs to change. The attribute names and method names stay the same, which matters for networking. Cmd_ and Rpc_ methods are matched by name, and renaming them would break the remote calls.

For verification, the behavior should be exactly the same, and a compile that passes is most of the proof. A focused check could still lock it in. After picking up an object with damage, stun or repair-tool children, every one of those components should have its Self set to the picking behavior's Self. Calling the SetParent paths should still call Find with the given name on every tagged player that has an Online_Player component, and skip tagged objects that lack one.